OperationServiceInternal carries imports it no longer uses: several un-aliased IxteMex.Api.Data namespaces, the marking-editors extensions and the V10Preview2 exceptions. These sit next to the IxteMexApiV10-aliased imports and make name lookups unclear. The class is also marked [GlobalCommandHandler] even though it is exported as a non-shared part. Tidy the file so it keeps only what it needs and is no longer marked as a global command handler.

The file imports both the extern-aliased IxteMexApiV10 data namespaces and un-aliased ones: Cooking, License, Reserve, Warehouse, Extensions.MarkingEditors and V10Preview2.Exceptions. Nothing in this part of the partial class seems to need them any more. Keeping them risks ambiguous or wrong type resolution against the aliased V10 types, for example a bare type name matching in both the Kitchen and Cooking namespaces. I drop those imports and keep the aliased ones, along with Delivery, Extensions and the V10Preview2 Data and Editors namespaces. The other partial files of this class, and the sibling editors and payment code, get the same cleanup. Where a bare name becomes ambiguous, such as GetFiscalTagsTask or the order item course, I use an explicit alias or cast rather than re-adding a whole namespace.

The class is exported as IOperationServiceInternal with CreationPolicy.NonShared, so each consumer gets its own instance. Marking such a part [GlobalCommandHandler] probably invites some global registration of whichever instance is created, which does not fit a per-consumer object. So I remove the attribute and leave the Export and PartCreationPolicy as they are. I still need to check where GlobalCommandHandler-marked types are discovered, to confirm nothing depended on this class handling commands that way. A test should confirm the project builds without new ambiguity errors and that composition still yields a fresh OperationServiceInternal per import.